Assigning a parameter through the collection indexer while no value is chosen corrupts the parameter's value list: the default entry's key is overwritten. A parameter built in code with no value chosen also reports no key, and a null key in Param, instead of its default. Values should change only the chosen value, and unset parameters should consistently report the default.

The Value getter falls back to Default only when _value.Key equals "". A null key does not count as unset, so Value returns an item with a null key. Probably that is what an item created in code carries, since a parameter built with new XParam and one added item does not report its default. Param has the same gap, because it compares against "". I switch both checks to string.IsNullOrEmpty. A more serious problem follows from the getter handing back Default itself, not a copy. The indexer setter on the collection does GetParam(k).Value.Key = value, which with no choice made renames the default list entry. The XML parsing path does this.Value.Xml = ..., which can likewise load the chosen value's XML into the default entry.

In parsing I write to _value directly. In the indexer I assign a fresh XItem with the given key through the Value setter rather than mutating whatever the getter returns. Copying Default inside the getter is another option, but it would change what callers get back everywhere. The test should pin three things. After setting brailleEncoding to unicode, the value list keys must still read usaBraille, euroBraille, unicode. The XML round trip must keep the value. A code-built parameter with one added item must report that item's key and give "out=utf8".